The exchange/reward type enum is referenced under several inconsistent member spellings across the UI. Some places use prefixed names like ExchangeTypeItem or ExchangeTypeIllustration, while others use short uppercase names like ITEM, POINT or VG. The VIP function item renderer and the treasure-hunt and stage-drop tip screens should all refer to the same reward kinds by one clear, consistent set of names, so the code reads uniformly and maps cleanly onto the data tables.

The VIP renderer switches on exchangeType to build a name and count for each reward. Item, Card and Illustration look up a name and set itemNameFlag. Diamond and Gold take n_QUANTITY as the count and pull a UI text. Illustration IDs also go through FullToHalf before the IIIUSTRATIONS lookup. The cases currently use the ExchangeTypeX spellings, while the stage drop tips use ITEM, POINT, VG, FI, ACTION_POINT, CARD and ILLUST for what are apparently the same kinds. The treasure-hunt tips also compare n_ITEMS_EVENT against TreasureHunt.TreasureUseItem instead of the exchange enum. I'm settling on one set of names (Item, Card, Diamond, Fragment, Gold, Friend_Point, Action_Point, DropTable). I'm not adding aliases, because keeping both spellings would leave the confusion in place.

This is purely a rename. Each case body stays as it is, including the FullToHalf handling for the illustration/fragment branch. The important thing is that the numeric values behind each member don't shift, since table columns like n_ITEMS_EVENT are compared by integer cast. The enum definition and every other user still need a look so that all of them compile against the new names. A test should check that each reward kind still produces the same name and count as before, and that drop-table rows still expand.